When some input files have no matching skill for the requested verb, the command-line tool logs an error but carries on with only the matching files. The run should fail instead. Skipping files silently in a script is misleading, and a command line cannot stop to ask whether to continue without them.

Right now, when `filesNotMatchedByBlueprint` is non-empty, the code logs "Can't find a matching '…' skill for …", naming the first file and counting the rest. It then goes on to the output-directory handling, and the comment says only matching files are used. A caller's exit status would not show that part of the input was dropped. A GUI could ask whether to go ahead with the rest, but the CLI has no such prompt. The simplest honest choice is to return `ExitCode.Failed` right after the existing log line. Keeping the partial run behind an option would hide the problem again.

The message stays as it is. The early return happens before any output work, so nothing is half-written. The comment needs updating to describe the new behaviour. A test should feed a mix of matched and unmatched files and assert both the exit code and that nothing is processed. Separately, the exception path probably should also set `exitCode = ExitCode.Failed`, so that crashes are reported the same way.